The hero skill scripts name their computed damage inconsistently. The fire rain and fire ball skills use `bltVal`, and the missile skill uses `naiMoVal`. These names hide what the value is. The skills should share one clear name for the damage they deal, so the damage math is easier to read and compare.

In HeroFireRainSkill, the coroutine waits, then computes 30% of `owner.attackValue`, rounded up, plus the main-hand weapon value. It stores the result in `bltVal` and passes that amount in full to `showDamaged` with `MagicType.eFire` for every live monster in the reread list. The name `bltVal` is unclear and doesn't say the value is per-monster damage. Sibling skills use the same or similarly opaque names. I'll rename it to `damage` here and in the fire ball, multi fire ball and missile skills, so a reader can compare the formulas side by side.

This is a rename, apart from one dropped cast. The formula, the delay and the null and `ActorState.eDied` checks keep their current form. The single-shot fire ball currently reaches the intelligence stat through an `Actor` cast. I'll drop that cast, which probably still compiles if `actorProp` is visible on the `Hero` instance returned by `Hero.getInstance()`. That is worth a build check. Existing damage tests, if any, should still pass unchanged. The example in the comment, attack 50 and weapon 20, actually gives 36, not 35, because 0.3f is slightly above 0.3 and CeilToInt rounds 50 * 0.3f up to 16; it is a good value for a test to pin down.